The HTTP route test classes for blueprints, applications, content type bindings and content types each carry their own copies of the same plumbing. Every class hand-builds stale If-Match merge-patch requests with a hard-coded timestamp, digs the first error field out of problem responses, pulls keys out of list pages, and creates throwaway content types and keys its own way. Each class also repeats a "get an unknown key answers 404" check. The blueprint tests should drop this duplication and lean on shared test plumbing. They must still cover exactly the same route behaviour, so adding a resource or changing a convention touches one place.

Right now the blueprint tests build their stale-precondition request by hand. They call `Client.SendAsync` with a merge-patch `JsonContent`, the full `/_cms/v1/blueprints/{key}` path, and a literal `"2000-01-01T00:00:00+00:00"` If-Match value. They read the error field through `GetProperty("errors")[0].GetProperty("field")`, and they project list keys with an inline `EnumerateArray().Select(...)`. A private `CreateType(string, string?)` makes a key from `"T"` plus twelve hex characters, posts a content type with optional composition behaviors and a `title` string property, and never checks that the post worked. `CreateBlueprint` asserts `Created` itself and then reads the key. The application, binding and content type test classes have near-identical copies of all of this, and `ContentTypeTests` even keeps its own `Stale` constant and its own `Send` argument order.

The fix is to move that plumbing into `ApiTest`. I'll have a `Send(method, path, body, header, value)` with the body before the header, a shared `Stale` value, `Keys(page)`, `ErrorField(response)`, `KeyOf(response)`, and a prefixed `NewKey`. Each class then calls these. For blueprints the stale patch becomes one `Send` call with `Stale`. The list assertion becomes `Assert.Contains(key, Keys(page))`, and the retype check reads `await ErrorField(retyped)`. With the hand-built request gone, `System.Net.Http.Json` is no longer needed. `System.Net` stays, because the theory still takes an `HttpStatusCode` parameter.

The base class already offers `CreateType(baseType, object)`, which `ContentTypeTests` uses with a properties payload. I could keep the blueprint-local `CreateType(string, string?)` next to it, but two same-named methods with different second parameters invite confusion about which one a call binds to. So I'm renaming the local one to `BlueprintType`. It delegates to the base `CreateType` and passes `compositionBehaviors` and the `title` property as the extra object. When `behavior` is null, the conditional gives an empty `string[]`, because the `new[] { behavior }` branch sets the type. That matches the old empty array. One side effect is that creating the type now goes through whatever checks the base helper does, instead of ignoring the response. That should surface setup failures earlier, but I should confirm what the base helper checks.

`CreateBlueprint` shrinks to `KeyOf(await Post(...))`. It used to assert `Created` explicitly, so I need to check that `KeyOf` still fails loudly on a non-success response. Otherwise a broken create would only show up later as a confusing 404.

I'm dropping the "get an unknown key gives 404" assertion from the blueprint get/list test and renaming the test to `Get_and_list_return_the_blueprint`. The other resource classes get the same trim. This check is identical for every route, so it belongs in one place rather than in every class. Before I remove it here, I have to make sure that shared coverage really exists for blueprints, so the 404 behaviour doesn't quietly lose its test. The patch-on-unknown-key 404 and the 404 after delete stay as they are.

What the tests should still pin down doesn't change. Create answers 201 and refuses taken, reserved or unknown types. Only sections, experiences and section-enabled components are accepted. A stale If-Match gets `PreconditionFailed`. A patch renames and changes content but reports `contentType` when someone tries to retype. Delete removes the blueprint. Apart from the dropped unknown-key get check, the only changes are how the requests are built and how the answers are read.